On the Trio tab of the main form, the manual control for the take-up reel program is named trioProgramManualControlTakeUpReal, misspelling "reel" as "real". It is wired to SystemIO.TakeUpReelPG, so the spelling no longer matches the program it drives. That makes the control harder to find when searching for "TakeUpReel", and a reader could take "Real" to mean something else. The field, its designer-set Name, and every reference to it should be spelled "Reel", with no change in the control's behaviour, layout or tab order.

Right now the form's designer code declares a private field trioProgramManualControlTakeUpReal of type TrioControllerDriver.TrioProgramManualControl. It creates the control, adds it to tabPageTrio.Controls, and sets its Location to (682, 262), Size to (186, 122), TabIndex to 3, ProgramCompleteEventDialog to true, and Name to the string "trioProgramManualControlTakeUpReal". In the form's code-behind, the same field gets Init(SystemIO.TakeUpReelPG). The bug is only in the name: the program constant already says "Reel", and the control's name says "Real".

This is a pure identifier rename. I want the field name and the Name property string to stay in step, as the designer expects. So I rename the field declaration, the instantiation, the Controls.Add call, the section comment and every property assignment in InitializeComponent, and also change the Name string literal. I could leave the Name string alone and change only the field. That would compile, but the designer would later regenerate or mismatch, and anything that looks the control up by Name would still see the typo. Renaming both is cleaner.

Outside the designer file, the Init call in the code-behind must use the new field name, or the build fails. Because the field is private, references should be limited to this form's partial class. Still, I need to search the project for "TakeUpReal" in case something else uses it: event handler names, resource entries in a .resx, or lookups by the Name string such as Controls.Find. A .resx would only hold entries if the control had localizable or serialized properties, and the ones set here are all plain code. Probably nothing else is affected, but the search settles it.

Every property value stays exactly as it is: location, size, tab index and ProgramCompleteEventDialog. The neighbouring controls trioProgramManualControlAcquireLabel and trioProgramManualControlPrepareToAcquireLabel are not touched. The order of the Controls.Add calls also stays the same, so z-order and layout on the tab do not change. The control's behaviour is unchanged too, since it is still initialised with SystemIO.TakeUpReelPG.

There is little logic here to test. The main check is that the solution builds, which catches any missed reference to the old field name. After that, a quick manual check: open the form in the designer and confirm it loads without errors and shows the control in the same place. Then at runtime, confirm the take-up reel panel on the Trio tab still starts TakeUpReelPG. If a UI or smoke test finds controls by name, it should look for "trioProgramManualControlTakeUpReel" and make sure exactly one such control exists under tabPageTrio.